Calling ShowRewardedAd today grants every reward kind at once without showing any video; the continue reward is even applied twice. Instead it should show the reward placement's video and grant nothing by itself, so rewards come only from the flow that earned them.

Right now ShowRewardedAd calls StartContinueSuccess twice and then doubleReward, tripleReward, WatchTestDriveSuccese, LotterySuccess, RefreshSuccess and AllLIfeSuccess before it looks at curADType. The YOMOB branch is empty, so no video plays. One call therefore hands out coins, continues and lives of every kind. I'll remove all those grant calls. In the YOMOB branch I'll show the reward placement, but only when TGSDK.CouldShowAd says it is available, which matches how the other placements are guarded. I won't fold the grants into an ad callback here, because each reward kind already has its own success path, and a generic reward video shouldn't guess which one applies.

The test needs to show that the call reaches the reward placement and touches nothing else. In the ads test, after the flags are set, I'll call ShowRewardedAd. Then I'll assert that the shown list holds only the reward placement ID, that Coins is still "0" and that AdCount is 0. I'll clear the list before the double-button check so the two don't mix.